Several desktop classes each declare their own copies of the same user32 imports and the small-icon metric index. The copies can drift apart; for example, TrayIcon's SetForegroundWindow lacks the Bool return marshalling that MainWindow's has. Each call should be declared once in the shared native helper, and every caller should use that one declaration.

Today MainWindow, TrayIcon and TaskbarBadge each carry private DllImport declarations. SetForegroundWindow appears in both MainWindow and TrayIcon. DestroyIcon and GetSystemMetrics appear in both TrayIcon and TaskbarBadge, and both of those also define SM_CXSMICON as 49. The copies already disagree: MainWindow marshals SetForegroundWindow's return as Bool, and TrayIcon's does not. The Native static class already holds AllowSetForegroundWindow, so it is the natural home. I'll move GetSystemMetrics, DestroyIcon, SetForegroundWindow and the SM_CXSMICON constant into Native as public members. SetForegroundWindow keeps the Bool return marshalling, and DestroyIcon keeps the plain signature both copies had.

The callers then change to Native.SetForegroundWindow, Native.DestroyIcon and Native.GetSystemMetrics(Native.SM_CXSMICON), and their private declarations and constants go away. Imports used by only one class, such as LoadImage, CreateIconIndirect and GetDpiForWindow, stay where they are. Nothing should change in behaviour, so the check is that it builds and that the tray icon, the taskbar badge and window activation still work.